The main module is declared without an access modifier, so other parts of the application cannot treat it as a public module. Its Sleep helper relies on a native Windows library call. It should be a plain managed routine with the same behaviour: block the calling thread for the given milliseconds.

Right now MainModule has no access modifier, and Sleep is a Declare Sub that binds to the Sleep entry point in kernel32. The new work around this module includes a command-line auto-start check, an alert form and an expiry class. I am making MainModule Public so it can be reached like the other public types being added. That probably runs into accessibility issues while a native declaration sits inside it, and the interop call is unnecessary anyway, because System.Threading is already imported.

I'm keeping the name and signature of Sleep, with its Integer parameter, and having it delegate to Thread.Sleep. Existing callers then compile unchanged. One edge case: Thread.Sleep throws on negative values other than the infinite-timeout value, where the kernel call did not, so I still need to check the call sites. A test should confirm that Sleep(n) blocks for at least roughly n milliseconds and that Sleep(0) returns at once.